In demo mode the CBM-20A status loop does not show what the modules themselves report. A status that has a default in its description overrides the module's own value. The audit trail fills with complaints about status monitoring, an invalid SystemCheckRunState, or AutoPurgeRunState, and polling can stop. An oven switched on through ColumnOven.TempCtrl does not keep its on state in the demo answer. Demo runs should keep polling, show the controller's real status (for example Ready), and keep the oven control setting.

Right now, when the driver builds its demo key-value store from the description map, it includes every resource identifier that has a description, Status among them. So the store fixes status keys to their description defaults. The demo factory then answers status requests with those start values and not with what the module reports. The device control test already shows the symptom: the demo says Ready is "false" although the module says ready. For the CBM-20A this means system check and auto purge states come back as defaults the loop rejects, and the loop logs its status monitoring problem.

The store should only hold what the driver sets, meaning configuration, method and pretreatment. So both places that build it should skip UCResourceIdentifier.Status as well as null descriptions. I prefer this to patching individual status defaults because it fixes every module at once. The catch is that the demo factory decided a device has an oven by looking for RoomTemp, which is a status key. With status gone, that check has to use MaximumTemperatureLimit, the oven's method limit. Otherwise the oven control entry never exists and TempCtrl falls back. The fake modules in the device-control tests also need a "method" resource, so the Temperature setting still comes from the method.

The existing DemoResponseFactory tests should switch from RoomTemp to MaximumTemperatureLimit, both for oven registration and for the duplicate-device ArgumentException. A new test should start the host in demo mode, wait for CBM20A.Status to read "Ready", let it poll for a while, and assert that the audit trail has none of those messages. It should also check that TempCtrl set to True reads back True.